The document ID stamping code no longer builds. The setting-source levels now have different names, and `Properties` has become ambiguous. It should compile again and behave as before: only policy- and firm-level values of its keys are honoured, and blanks read as null.

The settings lookup in `DocIdStamp` accepts a value only when `SourceOf` reports `SettingSource.FirmPolicy` or `SettingSource.OfficeDefault`. A trimmed blank becomes null so callers fall back. Those members now appear as `Policy` and `Firm` on the enum. I map them across so the same two non-user levels are still the only ones that count. The comment about ignoring user-level values still holds. I still need to check what each renamed member means, so I don't widen or narrow the set by mistake.

The custom-properties writer does `part.Properties ??= new Properties()`. An unqualified `Properties` probably now resolves to more than one type. I qualify it as `DocumentFormat.OpenXml.CustomProperties.Properties`, as `DocumentGenerator` does, instead of adding a using alias. That keeps the intent visible right where the element is built. A test should check that a user-level value is ignored, a blank firm value reads as null, and a document with no custom properties part still gets one with the stamped names, each appearing once.